The time span validation only rejects a day whose last span stops before 1439 (23:59). A day whose last stop runs past 1439 passes silently. Every day must end exactly at 1439, and any other stop time should be reported with the existing invalid stop time error.

Today, once the spans of a day are walked, the check after the loop is `nextTime < 1439`. That catches a day that falls short of 23:59, but a last stop above 1439 is never flagged. Since 1439 is the last minute of the day, anything beyond it is just as invalid as stopping early. The fix is to require exactly 1439 by using `nextTime != 1439`. The same `Validation.TimeSpanInvalidStopTime` result is still added and `nextTime` is still reset to 0. I'll reword the comment so it says "ends at" rather than "reaches". While I'm in the day-advance branch, I'm dropping the `else` that sets `currentDayOfWeek` to Saturday. It only runs when the value is already Saturday, so it does nothing.

The sibling validator has the same `< 1439` check and gets the same `!= 1439` fix so the two stay consistent, though the `else` it drops is a `break` rather than a no-op. Tests should cover several cases. A last stop of 1438 and a last stop of 1440 both produce the stop time error, and the message carries that value and the day key. A last stop of exactly 1439 yields no error.